Remito printing does not build. The remito layout uses a document, a paper format, page size, fonts, a seller name, logistics rows and observation and legend flags that it never declares. The legend's font size checks the paper format against the wrong kind of value. I want remitos to print again on 58 mm and 80 mm thermal rolls and on A4. Item prices and header totals should show in the remito's own currency, including dollar remitos. On thermal rolls the remito number should print as a barcode, with the number readable underneath, so the slip can be scanned.

Right now `ComponerPagina` and the rest of `RemitoLayout` read `remito`, `formato`, `anchoMm`, `altoMm`, `basePt`, `mostrarVendedor`, `vendedorNombre` and other names that this partial never declares. The legend block compares `formato` against `RemitoFormat.Ticket80mm`. That value does not match what `formato` should be, a `TicketFormato`, whose 80 mm member is `T80`. So the class is missing its state, and the one format check it has uses the wrong enum. The related header code in the other file already moves to `TicketFormato.T58` and to the current `Remito` property names (`NumeroInterno`, `FechaHora`, `RazonSocialReceptor`, `EmisorCondicionIva`), so this layout has to line up with those.

I'll declare the layout's state as plain fields on the nested class: the `Remito`, the `TicketFormato`, paper width and height in mm, an `esA4` flag, font family and base size, the seller name and whether to show it, the logistics rows as (Titulo, Valor) tuples, and the observation and legend flags. Fields are enough. The outer helper probably fills them once before composing, and public fields keep that assignment simple without building a constructor. Table header and body cell styling goes into two static helpers, `HeadCell` and `BodyCell`, so every table row looks the same.

Amounts need care. Items and the header total convert differently. `FormatearPrecio` goes through `ImporteItemRemitoEnMoneda`, while `FormatearMonto` goes through `ImporteCabeceraRemitoEnMoneda`, which converts only dollar remitos that come from a sale. Both hand `remito.MonedaId` and `remito.MonedaSimbolo` to `CurrencyFormatter.FormatDisplay`. `MonedaSimbolo` is null for the local currency, so the culture supplies the symbol there. I still need to check that those two conversion helpers exist on the outer class with the signatures I expect.

For the barcode I'll use a small nested `Barcode` class with a constant 44 mm width and a 10 mm height. It is built through `TryGenerateBarcodeImage`. That call can fail, so when the image is null only the number text prints, and a null number prints as an empty string rather than throwing. A test should render a remito at 58 mm, 80 mm and A4 with and without a legend, and confirm the legend shrinks by 0.4 pt only at 80 mm and never falls below 1 pt. It should also check that a USD remito shows US$ amounts, and that a failed barcode still leaves the number visible.